The code that loads a port's configuration from the IO-Link master copies `this` into a temporary and then assigns the ID fields back from it. This reads as if old values were being saved, but they never were. Simplify it without changing what gets stored.

Today, after fetching the configuration JSON, the method sets `temp = this` and then reads UniqueId, MasterUniqueId and PortUniqueId back from `temp`. A local assigned from `this` holds the same values, and deserializing into a separate `FentavoMasterPortConfiguration` does not touch them. So `MasterUniqueId = temp.MasterUniqueId` and `PortUniqueId = temp.PortUniqueId` assign each field to itself. The UniqueId branch only amounts to "keep it if set, otherwise create a new Guid". Even if this type were a struct and `temp` were a real copy, nothing changes those fields before they are read, so the outcome is the same.

I'll drop the temporary and the self-assignments and write the Guid check directly on UniqueId. The port status code has the same pattern and gets the same cleanup, with its existing PortUniqueId fallback kept. A test should check that an existing UniqueId survives a refresh, that an empty one gets a new Guid, and that MasterUniqueId and PortUniqueId are unchanged afterwards.